The data type icon converter still switches on the old data type classes (single and collection variants, fixed lists, static types, system simple and complex, structures). Types are now classified by their kind and by whether the handle is nullable, so the converter no longer matches what the classification returns. Every class it produces needs the right icon. A nullable type should look the same as its non-nullable form. Void and advanced types should show the system icon. Keys of data objects, data queries and external-source objects should all show the entity-key icon.

Today GetImage calls descriptor.GetDataTypeClass() and switches over the old set of DataTypeClasses members. It pairs each single class with its collection class, such as Object with ObjectCollection and Query with QueryCollection. It also sends FixedList to the enum icon and FixedListItem to the entity-key icon. The new GetDataTypeClass extension decides the class from the descriptor's Type and from Handle.IsNullable. It returns a different set: Primitive or PrimitiveNullable, Object, Advanced, Void, Enum or EnumNullable, Custom or CustomNullable, Report, FileData or FileLink, DataObject, DataQuery, ExternalSourceDataObject, and a nullable and non-nullable key class for each of the three entity kinds. Anything it does not recognise gets None. The old case labels no longer line up with this, so the switch has to be rewritten around the new members.

I am keeping the switch and its icon names as they are and only replacing the case labels. The grouping idea stays the same: where the switch used to fold collection variants into one icon, it now folds nullable variants into one. I also update the doc comment to say this. Primitive, PrimitiveNullable, Object, Advanced and Void all take "data-type-system". The single entity classes map one-to-one to the data-object, external-source and data-query icons. EnumNullable joins Enum. CustomNullable joins Custom on "data-type-custom". All six key classes share "data-type-entity-key". There is no fixed-list class in the new classification, so those labels and the comment about FixedListItem go away.

Edge cases: a type that classifies as None, or any class not listed, still falls to the default branch. Per the comment, that branch returns null, which is still passed to Types.GetFullName, and I leave it alone. I keep the FileData and FileLink cases as they are. Void now gets the system icon rather than falling through. Other places that switch on the old members probably need the same update, and those still need a look.

A test should run each DataTypeClasses value the extension can return through GetImage and check its icon. It should check that each nullable class gives the same icon as its non-nullable partner, that all six key classes give "data-type-entity-key", and that None reaches the default branch.